The leaderboard test in MetaTests is fragile. It fails whenever the leaderboard log entry is not printed directly after the "[Social] leaderboard:" header line. We want it to check only that the playtime leaderboard entry appears after the leaderboard button is tapped. It should not depend on exact line adjacency or line endings.

Right now the test taps UIButtonForCreditSkip, waits, taps UIButtonForLeaderBoard, and then runs Assert.Matches against the whole captured output. The pattern requires the "[Social] leaderboard:" header, then a literal "\n", then the indented YOUR_LEADERBOARD_ID_PLAYTIME line with a score. That breaks if the output uses a different newline sequence, or if any other log line falls between the header and the entry. It is also loose in one way: because it searches the whole output, it is not tied to the tap at all.

I'll split the output on the echoed "> tap UIButtonForLeaderBoard" marker and match only the text after it. The pattern will require just the indented "[Social]   YOUR_LEADERBOARD_ID_PLAYTIME \d+" line. This ties the check to the tap without caring about the header or the newlines.

One edge case: the split assumes the marker appears in the output. That is probably how the Run helper echoes commands, but I should check. If the marker is missing, indexing [1] throws instead of giving a clean assertion failure, which is acceptable for a test.